UI tests that need to tap a specific item in a grouped list each repeat the same logic: find the group that holds the item, find its position in that group, then tap that row. Appointment and favourite-tag tests both copy it. Tests should be able to tap a grouped-list row just by describing the item they want, so that new grouped-list tests do not copy this code again.

Today OpenMatch casts the appointments ListView's ItemsSource to IEnumerable of Data.AppointmentListGrouped. It finds the group index whose items contain the subject, and then the row index within that group. Then it calls the existing TapRow(list, group, row) overload. TapTeam in the favourites tests does the same thing against TagListGrouped and TagName. The only things that differ are the list, the element type and the predicate.

I'll add a generic TapRow<T> on the base class that takes a Func<T, bool>. It treats ItemsSource as IEnumerable<IEnumerable<T>>, so it never needs the concrete grouped type. That probably works only because the grouped types enumerate their items, as the existing code suggests. IEnumerable<T> is covariant, so the cast should succeed if the grouped collection implements IEnumerable of its element type. I still need to confirm this for both grouped types. The helper materialises each group as a list and keeps the first match, as the current code does. If nothing matches, FindIndex returns -1 and indexing groups[-1] throws, the same failure as today. Both callers switch to the helper. The existing tests that open appointments and tap teams already exercise it.